After minimizing the form to the tray, choosing "Schalt ab anzeigen" from the tray menu does not reliably bring the window back on Mono. It can vanish again at once or stay minimized. Restoring from the tray should leave the window visible in the Normal state.

Right now SchaltAbAnzeigenToolStripMenuItem_Click sets Visible to True first and WindowState to Normal second. On Mono, WindowState comes from the window manager's last report, so a hidden window still reads Minimized. Once it becomes visible, Form1_Resize probably sees Minimized and hides it again before Normal takes effect. So I set WindowState to Normal first and pump Application.DoEvents until it no longer reads Minimized. Only then do I set Visible and call Show. I am leaving the loop without a timeout. That relies on the window manager eventually reporting Normal, which is worth a look.

The existing test hides this bug. After minimizing, it starts a fresh Form1 and calls Hide, so the restore never runs on the minimized instance. I'll drop that restart and click the menu item on the same form the test just minimized. Then I pump briefly so a late resize can run, and assert both that the form is Visible and that its WindowState is Normal.